Dragging a slider in the freecam settings menu should hide the menu while the mouse is held, so the camera view stays visible. The value should follow each step of the drag, not only the release. The menu should come back once the mouse is released. Tuning camera speed and similar values by eye is the point of these sliders, and a menu covering the picture defeats that.

The test starts a run, presses F3 for freecam and F11 for the menu, then holds Mouse0. It slides control 1 to 10 and then to 20, with a frame after each. The native "speed" setting has to read 20 after the second slide, which proves the value tracks the drag live. While the button is held, the "Apply" control's colour alpha has to be 0. After release and one frame, that alpha has to be back to 1. I use the alpha of a known control as the visible signal that the whole menu fades out and back, rather than closing and reopening it.

The menu code probably needs a "dragging" state that is set while a slider is grabbed and the mouse button is down. That state drives the menu alpha, and the slider still writes its value through on each change. Edge cases to check: release with no frame in between, and the menu coming back at full opacity rather than partly faded. The neighbouring freecam and death-floor tests change too, so I should recheck them after this state logic goes in.